Tree branch tubes can only taper linearly from a start radius to an end radius. We want branches and similar tubes whose thickness follows an arbitrary profile along their length, such as a swelling or a bulge. Other builders also need to place things along a grown tree's branches. Today they cannot get back the path, end radii and depth of each branch after the tree is built. Both are wanted so richer plant shapes can be built on top of the existing growth code without duplicating it.

AddSolidTube builds rings along a path. Each ring's radius comes from Mathf.Lerp(r0, r1, i/(n-1)). When barkUv is set, a tip point is placed past the last path point at r1 * 1.5. That linear lerp is the only shape the tube can take. Grow calls AddSolidTube per branch with r and taperR, then goes on to children, and nothing records the branch geometry.

I want the radius to be a function of t from 0 at the start to 1 at the end. I'll write a profile-based tube that takes a Func<float, float>. Then I'll make AddSolidTube a one-line wrapper passing t => Mathf.Lerp(r0, r1, t). That keeps every existing caller producing identical geometry and avoids a second copy of the ring, UV and cap code. The tip offset must use radius(1f) instead of r1, which equals r1 for the lerp case. The file needs using System for Func. I'm not adding a parameter to AddSolidTube itself, because callers pass positional arguments, and one caller elsewhere is switching from a named close argument to positional false.

For the branch record, the settings object gets an optional list of BranchPath. Grow appends Path, R0, R1 and Depth right after building each tube, guarded with ?. so that it does nothing when the list is null. The stored R0 and R1 are the clamped values actually used.

A test should check that AddSolidTube output is vertex-for-vertex unchanged. It should also check that a constant profile gives uniform rings, and that Grow with a list fills one entry per branch with the correct depths.